When a rewarded video is requested but no ad can be shown, the caller's callback is never invoked. This leaves reward flows and UI waiting indefinitely. The chance dictionaries are also never initialized, which risks null errors. Callers should always get a failure result when no ad plays.

The rewarded-video method returns early when `canShow` is false and never touches `callback`. Later it checks `_vungle.AdsVideoIsAvailable()` and Unity Ads readiness. If neither network is ready, it only kicks off `_unityAds.Initial()` (and presumably a Vungle reload) and falls through, again without reporting anything. So any caller that waits on the callback to resume gameplay or re-enable a button hangs. Separately, `videoChance` and `interstitialChance` are declared but never constructed, so the first lookup or insert probably throws. I'll initialize them at declaration rather than in Awake, so they exist regardless of Singleton lifecycle order.

The fix reports `callback(false)` on both dead ends, with a null check because callers may pass none. In the no-network branch I invoke it after the re-init calls, and only when both `vungleReady` and `unityReady` are false. That way a ready network still owns the callback and I avoid a double invocation. Tests should check that the callback fires exactly once with false when `canShow` is false, exactly once when no network is ready, and that a null callback doesn't throw.